The report screen in Sto_Product_Report does not hold together. This part of the form still uses its old, unclear names for the string lookup, the report DataSet and the permission table. Other parts of PMain now use different, readable names for those same things.

Startup, the date range and the permission export each depend on small actions that nothing currently provides:
- choosing the current month when the screen opens,
- setting both custom-range dates to today,
- exporting the permission grid once it has loaded.

Reopening a record from a grid should still refresh the report. The form needs to build cleanly and behave as before.

Right now this part of PMain reads every column name, view name, export title and message through q.bt with a numeric key. It works on a DataSet called ce, removes the permission table el before a reload, and starts the permission load with Loading, finishing with Export1. After OpenExtForm returns true in the three double-click and mouse-click handlers, it calls show_report(null, null). The rest of the form now speaks a different vocabulary. The data-loading code fills reportDataSet and reads strings through StringTable.Get. Its SQL text comes from SqlTextResources, and its comments refer to tableName1. So every remaining q.bt, ce and el here is a reference that no longer lines up with its neighbours.

The core of the work is a mechanical rename, and I want to keep it strictly mechanical:
- q.bt(n) becomes StringTable.Get(n) with the identical integer key.
- ce becomes reportDataSet, and el becomes tableName9.

I won't touch the keys or try to replace them with literals. The lookup is the single place that maps keys to text, and the other files already call it this way. Keeping the keys byte-for-byte means column lookups, captions, print titles and Excel file names resolve exactly as they did. The NULL checks, the Convert.ToDouble accumulation and the switch on the summary Tag stay as they are.

show_report(null, null) with two arguments is a refresh entry point, separate from the parameterless show_report that clears nv.DataSource and drops the table. I'm pointing those three call sites at OnRefreshRequested(null, null). That gives the reload after OpenExtForm a name that says what it is, instead of relying on an overload of show_report. I still need to confirm that OnRefreshRequested exists elsewhere in PMain with an (object, EventArgs)-compatible signature and does the same reload the old overload did.

The permission load now runs _SearchPermission behind the loading form and _PermissionSources only on success. Both have to exist in the search file with signatures matching FLoadingForm.TheProcess and FLoadingForm.TheActionIfSucceed. I'm updating the comment too, so it doesn't name methods that are gone.

Two summary handlers, gridView1_CustomSummaryCalculate and gridView6_CustomSummaryCalculate, get a "2" suffix. The event-region file now declares a large set of SumA0Base/SumA0Value-style accumulators. That probably means handlers under the original names live there now, and keeping both names here would collide. This means I have to check which method the designer actually wires to the views' CustomSummaryCalculate events. If it still points at these renamed copies, they are dead code and should not silently diverge from the live handlers.

The new InitializeComponent refers to wy, gv and gu, and other code expects small helpers:
- buttonclck calls MTD_ItemClick(wy, null), so the screen opens on the current month as if the menu item were clicked.
- reset sets gv and gu to DateTime.Now for a custom range.
- Export calls barButtonItem3_ItemClick, which sends nv to Excel.

MTD_ItemClick tolerating a null EventArgs needs a look. The same goes for barButtonItem3_ItemClick with null sender, though it ignores both arguments.

For testing, I want the form to compile with no remaining q.bt, ce or el references. A test should assert that StringTable.Get returns the same strings for the keys used here. Opening the screen should land on the current month. A reload should remove tableName9 before refilling, so there is no duplicate-table exception. Grids whose Tag is 0–3 should still produce their percentage summaries, and an out-of-range Tag should still add nothing.